Damage checks for pawns read the wrong numbers. Tests for the counterstrike ability and the Sachiel fight measure lost health as MaxHitPoints minus HitPoints. The Sachiel low-health warning likewise uses the HitPoints fraction. A pawn's damage lands on its body parts, so these figures do not reflect how hurt it really is. The AoE counterstrike should also not hurt the unit that casts it, even though the caster ends up standing next to the target. Pawn damage should be measured from summary health.

Right now the tests compute pawn damage as MaxHitPoints minus HitPoints. For the colonist the expected loss is 50, and for Sachiel and the bystander it is 250. The Sachiel warning patch also divides HitPoints by MaxHitPoints to compare against WarningHpFraction. Pawns take damage through their health system on body parts, so the thing-level hit-point pair is the wrong thing to check. I'll switch the tests to health.summaryHealth.lost and the patch to SummaryHealthPercent. I keep the same numbers and the same boundary: exactly 0.30 is not above the threshold, so the warning still fires. The test doubles that back summaryHealth probably need a look, so they track damage the same way. That part lives in other files.

Reading the real health also exposes the AoE case. The strike moves the caster into a cell next to the target before GenExplosion.DoExplosion runs. With an explosionRadius of 2, the caster sits inside its own blast. I'll pass the caster in ignoredThings rather than shrinking the radius or moving the landing cell, because that keeps the area effect for bystanders unchanged. This needs System.Collections.Generic for the List. The AoE test should pin down three things: 250 lost for Sachiel, 250 lost for the bystander, and 0 lost for the unit itself. The explosionRadius reset and the self-target rejection message remain as they are.